In the test harness, simulating the network going down is not immediate. Stopping the server waits for a graceful shutdown, so a test that cuts the network can hang or stall. The outage should take effect at once, so that later requests promptly fail to connect.

Right now NetworkDown calls Server.StopAsync() with no token and blocks on it before setting _serverStopped. If that Server is a generic host or a Kestrel-style server, which is probably the case, a parameterless stop waits for in-flight requests and connections to drain within the shutdown timeout. A test that simulates an outage mid-flow can then sit there, or see requests complete that should have failed. What I want is a hard cut: I pass an already-cancelled CancellationToken so StopAsync abandons graceful shutdown straight away and tears connections down.

I prefer this over cutting the shutdown timeout in the server configuration. A shorter timeout would also change normal teardown, and it still waits. I'll update the doc comment to say the stop happens at once. Once NetworkDown returns, a test should find that the next request fails to connect right away rather than after a delay. Disposal logic keyed on _serverStopped probably needs a look too, to make sure it tolerates a server stopped this way.